In ResponseFormatter's message preparation, the buffer holding the command data after its two-character opcode is named `numArray1`, which says nothing about its contents. This is a pure rename: it should have a name that states it excludes the opcode, with behaviour unchanged.

The method takes `numArray` and its `length`. It allocates a buffer of `length - 2`, copies everything from offset 2 onward into it, and reads the first byte as `alvo` to decide routing. For the default case it builds `OpCode` from bytes 0 and 1 and passes the shorter buffer to `base.GeraMensagem`. So that buffer is the payload with the opcode stripped. The generic name `numArray1` makes this hard to read next to `numArray`, the full message. I'm naming it `dadosSemOpCode` ("data without opcode"), in Portuguese to match neighbours like `alvo` and `aMensagemPrep`. This fits the same cleanup of generic names going on in related files.

There are only three uses: the allocation, the `Buffer.BlockCopy` target, and the `GeraMensagem` argument. All three must change together. Nothing else changes. That includes the `length - 2` sizing and the existing comment that length must be at least 2, so no new edge cases arise. The 'U'/'W' branches probably don't touch this buffer, but I'll check them anyway. A test only needs to confirm that the default path still hands `GeraMensagem` the bytes from offset 2 on and sets `OpCode` from the first two bytes.